After a month's salary bill for the staff or labour screen has been saved, selecting that month again lists the same employees a second time. Nothing stops their salary from being drawn twice for one period. Employees whose salary for the chosen period already sits on a bill that has not been rejected and runs to the period's last day should be left off the list, the same way employees with no attendance are. Rejected bills should not count.

Today, cmbMonth_SelectedIndexChanged builds the employee list from attendance for the selected period. Its query filters on the period, type, payroll flag, employee number, designation, department, division and working company, and nothing else. It never looks at salarySlipSub or salarySlipMaster, so an employee whose January pay is already on a bill comes back every time January is picked. I plan to add a not-exists condition to that same query. It excludes an employee who has a salarySlipSub row whose salarySlipMaster has paidUpto at or after @pTo and a statusId other than 6, which I take to be the rejected state. Filtering in SQL keeps such employees out of salarySlipSubTemp and out of g1 altogether. A check at save time in add_edit_salarySlipMaster would only refuse the bill after the user had already built it. Because @pTo is already bound, no new parameter is needed. I also need to update the summary comment so it names this second exclusion.

The comparison is deliberately inclusive: a bill whose paidUpto equals the last day counts as drawn. A bill ending before @pTo does not exclude the employee, so partly drawn periods still show. A rejected bill frees the employee to be billed again. The staff test should go through the whole January bill, from saving to cash payment, then switch the month away and back to January. It should then check that g1 no longer lists the clerks.